The refund preview page is hard to follow, and one piece of its behaviour is inconsistent. The voucher record is saved with a date read from the clock at insert time. That date can differ from the voucher date the page already holds for that same voucher. The stored date should match it. The code also has misleading names. The serial-number column is named after refund quantity, and the refund-quantity column is named "new quantity". It repeats namespaces in full, calls ToString on values that are already strings, and allocates objects it then throws away. Tidy this up without changing what users see or print.

When the refund is applied, the page builds the insert for tblrefundvouchers with a local date1 taken from DateTime.Now, formatted "dd-MMM-yyyy". The class also carries RefundVDate, which is probably the date the page uses for this voucher elsewhere. If the two are read at different moments, for example with the page left open across midnight, the stored voucher date can disagree with the one the user was shown. I will format RefundVDate the same way and drop date1. First I need to confirm that RefundVDate is always assigned before this insert runs. Otherwise it would hold DateTime's default value and write a nonsense date.

The preview grid in Page_Loaded is built from five StackPanels, one per column. Column 0 is named stckrefundQty but holds the "1.", "2." serial numbers. Column 3 is named stckNQty and its TextBlock txtNewQty, yet it displays item.RefundQty. I will rename them stckNum, stckRefundQty and txtRefundQty and fix the comments. Grid.SetColumn indexes and the order in which the panels go into gridItems stay the same, so the layout does not move.

In the net-price cell, item.NetPrice.ToString() is passed to double.Parse, and the local is called tmpNP. NetPrice appears to already be a string, so parsing it directly gives the same value. One edge is a null NetPrice: both forms throw, just with a different exception type. Nothing here catches either one, so behaviour is effectively unchanged. The "0.00" format and the culture-sensitive parse are kept as they are. The same redundant ToString calls appear on field and values[counter] in the voucher panel, and I will drop them there too.

The thermal-print path creates an empty DataTable and immediately replaces it with the result of ExecuteReader, so I will assign the result directly. The missing-row behaviour stays the same: Rows[0] still throws into the existing catch, which shows the error and falls through to the standard preview. PrintToThermal and PreviewInvoice are spelled out with EasyInvoice.POSales. I prefer a using for that namespace over keeping the long names. Before doing that I have to check that no type in EasyInvoice.Invoices shares those names, or the short names would bind to the wrong class. The same applies to Image, which should resolve to the WPF control given the System.Windows usings. Admin.PrintVoucher can be written relative to EasyInvoice, because the file already sits inside that namespace. I will also rename the catch variable eX to ex.

Sibling files in this namespace are getting the same treatment: vague locals renamed, fully qualified types shortened behind usings, redundant ToString calls removed, and mixed tab indentation normalised. I will keep this file in line with them and not widen the scope.

A test should check that the inserted voucher row carries RefundVDate in "dd-MMM-yyyy" and that amount and available amount are both CRefundAmt with status 'O'. It should also check that the preview still shows serial numbers in column 0 and refund quantities in column 3, with prices formatted to two decimals. The thermal fallback should still open the standard preview when the invoice row is missing.